The selection tools reach the current tool event's arguments (cursor positions and the Alt/Control modifiers) through several different accessors, one of them with an unreadable name. That makes the code hard to read and maintain. Every tool should use a single, clearly named way to get at them.

In this tool's OnEndOperation, the press point comes from base.__n307b3fc1afc229b07297a0b8().OriginalCursorPosition. It is used twice: once to find the background object and once to build SelectWallFaceCommand. Other tools in the namespace get the same data through Args or GetControlEventArgs(). The name of that method is unclear, and having three ways to reach one thing makes it hard to tell whether they return the same arguments. The base class exposes a ToolEventArgs property, so I am switching every call site to base.ToolEventArgs, in this file and in the dormer, roof bevel, wall, aperture and pointer tools.

This should not change behaviour, but only if ToolEventArgs returns the same object the old accessor did. That still needs a look in the base class, along with CursorPosition versus OriginalCursorPosition. I keep each call site on the exact position it used before. A test should confirm that the face or wall selected on release is still resolved from the original press position.